When a new trace starts before a previous PDF component trace has finished rendering its pages, the older trace keeps going in the background. It adds its nodes into the new view's tree, and when it ends it overwrites the title with the old component's name and reports the old component as picked. For example, tracing R12 and then C99 straight away can leave R12's title and side query on screen. A newer view should always win: the superseded trace should stop quietly, leave the tree usable, and release the page images it loaded.

`ShowCompPdf` is async void. It calls `_tree.BeginUpdate()`, clears the tree, and then walks the matching pages, awaiting `LoadPage` for each one. For every wire it finds, it also awaits `LoadPage` for up to eight pages of that net. Only after all of that does it call `EndUpdate`, set `_title.Text` to "JALUR: comp — telusur net schematic", and invoke `OnNodePick(docId, comp)`. Between awaits, control returns to the UI thread, so the user can start another view. That view clears the tree and builds its own content. When the old render resumes, it keeps using its captured `root` and `pgNode`, and at the end it stamps its own title and pick over the newer view. The `OnNodePick` handler probably fills the sides query box, so a stale R12 pick would leave text there that belongs to the wrong component.

My fix is a view generation counter kept next to `_mode`. Every entry point that replaces the tree increments it: `ShowCompPdf`, the net PDF view, the manual-sides view, and the netlist view. `ShowCompPdf` captures its own number in a local `gen`. After each `LoadPage` await, in both the page loop and the nested net-page loop, it compares that number with the field and returns if a later view has started. The nested loop needs the check too, because it awaits as well and can resume into someone else's tree. The other methods only need to bump the counter, since they are what invalidate a pending render. I prefer this over checking `_cur` or `_mode`. Tracing the same component twice would leave both of those unchanged, so the stale render would not see that it had been replaced. A `CancellationTokenSource` would also work, but everything runs on the UI thread, so a plain integer is enough and needs nothing to dispose.

Returning early must still balance the tree. The superseded call did its own `BeginUpdate`, and if nothing ends it, the tree stays in update mode after the newer view's `EndUpdate`. I will put the ending into one local helper that calls `_tree.EndUpdate()` and disposes the bitmaps held in `pageCache`. The normal exit calls it too, in place of the bare `EndUpdate`. `pageCache` appears to be local to the call and is only used to avoid loading the same page twice, so once the call is over, nothing should still need those bitmaps. Disposing them stops an abandoned render from holding onto page images. I will still check that no node or callback keeps a reference to a cached bitmap. The helper tolerates null bitmaps, because `LoadPage` can return none.

The early return skips the title and `OnNodePick`, and skipping them is the point of the fix. The check runs right after the await, before the null-bitmap branch, so even a page with no text does not add a placeholder to the newer tree. If a component is found on no pages, the call never awaits and finishes synchronously, so the counter makes no difference there. The doc comment needs one more clause: the tree now stays inside `BeginUpdate` until the end, or until a render comes back from its await and finds a later view has begun.

For the test, I will trace R12 and then immediately C99 through `DoTelusuri`, where C99 is on no page and completes at once. To wait for the abandoned R12 render to actually finish, I can install a `SynchronizationContext` that forwards `Post` to the UI context and counts `OperationStarted` and `OperationCompleted`. Those calls bracket each async void run, so I can pump until the count reaches zero.

Then I will assert that the title is exactly "JALUR: C99 — telusur net schematic" and that `_sidesQ` is still empty. Both would fail today, because R12 overwrites them when it resumes.